The date, code and name column sort handlers in the Sarf Raporu page each have a static direction flag declared just above them. The page's state is scattered through the handler code and is hard to see at a glance. I want all sixteen sort-direction flags declared together in one place, with the explanation of how they behave kept beside them. Sorting must work exactly as it does now: the first tap on a column sorts descending, the next ascending, each column keeps its own direction, and a direction survives leaving and reopening the page.

Each column handler in SarfRaporu, from TarihTapped through GiderAdıTapped, has its own static bool declared directly above it: isAscendingTarih, isAscendingYıl, isAscendingAy, isAscendingAyYıl, the stock, warehouse, project, cost-centre and expense code and name flags. Each handler checks its flag, sorts the loaded records one way or the other, and then flips the flag. The only explanation of what these flags mean sits in a summary attached to isAscendingTarih. It says they are static, shared by every instance of the page, start false, and so make the first tap sort descending. Sixteen declarations are spread among the handlers, so anyone reading the file has to scroll through all of it to learn what state the page holds.

What I want is a single place that lists this sort state, separate from the sorting logic. SarfRaporu is already a partial class spread across several files. So I can put the flags in their own partial declaration of the same class in the same namespace. The handlers then use them unchanged, because they are still members of the same type. The summary about static sharing and the initial false value moves with them and sits above the group. There it describes all of them, not just the date flag. The per-handler summaries that talk about sorting order, such as the year-only and month-only notes and the separate warehouse flags, stay where they are because they describe the handlers.

I am not turning the flags into a dictionary keyed by column, or into instance fields. Either would be tidier in one sense, but both change behaviour. Instance fields would reset the direction every time the page is reopened, and the documented behaviour is that it survives. A dictionary would also mean rewriting every handler. Keeping the exact static declarations and initial values means the handlers' toggle logic cannot change.

The names carry Turkish characters, such as ı in isAscendingYıl and isAscendingStokAdı, ş in isAscendingGirişDepoKodu, and Ç in isAscendingÇıkışDepoKodu. I have to copy them character for character. A dotless ı typed as i would leave a handler referring to a name that does not exist. That at least fails the build rather than silently creating a new flag. The partial declaration also has to agree with the others on the base type; a ContentPage base is what they declare. I have to keep exactly one declaration of each flag, or the build breaks on duplicates.

Alongside this I am tidying other parts of the same class: usings that are probably unused, and how the list's item template gets built. After that, InitializeComponent assigns listView.ItemTemplate from CreateSarfItemTemplate. Those pieces live in other files of the partial class. I still need to check that the whole class builds as one type, with no member defined twice across the files.

A test should tap each of the sixteen columns twice and confirm the first tap sorts descending and the second ascending. It should also confirm that tapping one column does not change another's direction, for example the receiving and issuing warehouse codes. Finally, it should leave and reopen the page and check that a column continues from the direction it had, since the flags are shared statics.